The group deserialization method routes its parse result through a local temporary before assigning it to SerializedItems. The temporary adds nothing and clutters the method. Simplify the code while keeping behaviour identical: existing items stay untouched when parsing fails.

Right now the method declares an ItemKeyAndSerializtionList named temp before the try block. It fills temp from deserializer.Deserialize(reader), which reads through an XmlTextReader whose XmlResolver is set to null. It then copies temp into SerializedItems and calls DeserializeComplete. Nothing reads temp outside the try, so its wider scope and the extra step serve no purpose. Assigning the cast Deserialize result straight to SerializedItems keeps the important property. If Deserialize throws, the assignment never happens, control jumps to the catch, and the current items stay as they were. The existing comment already describes that, so I keep it next to the assignment.

This is pure cleanup alongside similar unused-local removals elsewhere. A test should check two things: valid XML replaces SerializedItems, and malformed XML leaves the prior SerializedItems intact without calling DeserializeComplete.